The elevations test class carries its own private `Extent` helper, which only forwards a wall's outline to `Openings.Extent`. This one-line wrapper adds indirection without adding meaning. It also hides that the assertions check the same extent computation the production code uses. The wall width and height assertions should call the shared extent calculation directly, and the tests should keep checking the same values as before.

Right now the first elevations test checks that the unfolded walls are 4000, 3000, 4000, 3000 wide and 2400 high. It gets those sizes through a private static `Extent(LayoutSurfaceItem wall)` that returns `Openings.Extent(wall.Outline)`. The wrapper does nothing except take `.Outline` off the wall. When a reader sees `Extent(w)`, they have to scroll below the method to find out it isn't test-specific logic. Calling `Openings.Extent(w.Outline)` at the call sites says the same thing and says it right where it's used.

I'll inline the call in both the width and the height assertions and delete the helper along with the blank line before it. I could instead move a wall-taking overload into `Openings`, but that would change production code just to make a test shorter, so I won't. The assertions themselves stay the same: widths rounded to 6 places, heights compared with precision 6. Before deleting the helper, I still need to check that no other test in this class calls `Extent`, because deleting it would break the build there.